The weekly sheet tests in FolhaSemanalTests repeat the validation error text "Favor preencher os campos corretamente" as a literal in several assertions. The success and confirmation messages are already named constants at the top of the class. If the wording changes, every copy has to be found and edited. The error text should be declared once and referenced the same way as the others.

FolhaSemanalTests already declares Sucesso and Pergunta as class-level constants for the dialog texts it asserts on. The invalid-input message is still spelled out inline. One copy is in the close test, where "muito" in a cell makes Ajuda.Responder return the question followed by the error. Another is in the test that clicks btConfirmarLactacao with bad data. This is only a readability and maintenance problem. The assertions are correct today, but the duplicated literal makes them easy to let drift.

I'll add a third constant, Erro, next to the other two and use it in both assertions. That matches the existing pattern, and I considered no alternative such as a shared helper or a resource lookup. The value must stay exactly "Favor preencher os campos corretamente", so what each assertion compares is unchanged. The only thing to verify is that the constant's text is character-for-character identical to the literals it replaces. No production code or other test expectation needs to change.